On iOS, achievements reached through step progress behave badly. The step that reaches the goal reports nothing, and the report only goes out on a later step. Even then no "achievement complete" popup appears. Loading the platform's list can pair titles and icons with the wrong achievement, or fail outright, when the two lists differ in order or length. Icons smaller than 200x200, or missing, also break loading. The step that reaches the goal should report the achievement and show its popup with the right title and icon, whatever the platform's list order or icon size.

Today `GetAchiv` checks `current_progress >= max_progress` before it adds the new points. The add happens only in the else branch, through the setter that adds to the saved total. A step that pushes the total over the limit therefore only stores it, and `Social.ReportProgress` waits for some later call. I want to add first, while the total is still below the limit, and then run the same check. The crossing call then reports. Keeping the add behind a below-the-limit guard means an achievement that is already at the limit but not `complate` skips the add and is simply reported again, so an earlier failed report still gets retried.

The popup has a separate cause. `CheckAchivs` shows it only when the cached `IosAchivsData.Complate` is true, and that flag comes from load time. Anything finished during this run was false when loaded, so it never gets a popup. The method is presumably reached once the platform confirms the report. There I should set `Complate` on the matching cached entry before the existing check, so both the cache and the popup reflect the confirmation. I'll confirm that the callback path really is the only caller.

`LoadAllAchivments` pairs `descriptions[i]` with `achievements[i]`. The platform gives no guarantee that both lists share an order. Achievements also only exist for ids that have had progress reported, so there are usually fewer of them than descriptions, and the index can run past the end. The same pairing also produces wrong titles and icons. I'll keep the loop over descriptions, use the description's own id, and look up the achievement with the same id. A description with no matching achievement counts as not completed. I prefer this to sorting both arrays, since sorting would still break on the length mismatch.

In the `IosAchivsData` constructor, `Sprite.Create` uses a fixed 200x200 rect, which throws for smaller textures. I'll clamp width and height to the texture's size with `Mathf.Min` and give no sprite when the texture is null. The comments about the fixed rect, the delayed report, index pairing and load-time flags all need rewriting to match the new behaviour.

The test should pin down the whole path at once. It needs a platform whose descriptions come in an order different from the achievements, with 64x64 icons, and only one other id ("a") previously reported, so achievements are fewer than descriptions. The once-per-run `loaded` flag has to be reset so the load actually runs. Then two steps of 4 and 6 against a max of 10 should leave the achievement complete after the second step. The popup title should be "Title of b" and the sprite rect should be 64 by 64.